The FreeCamera script is cluttered with noise that hides its simple logic: an empty public constructor and explicit `base.` and `this.` qualifiers on every member access. The movement code should read like ordinary Unity C#, with behaviour exactly unchanged.

FreeCamera has an explicit, empty parameterless public constructor. The compiler supplies the same default constructor anyway, and MonoBehaviours should not do constructor work in any case. The Update movement line spells out `base.transform` four times and `this.Speed` once. That makes the one meaningful statement, which moves the camera along forward and right by the Vertical and Horizontal axes scaled by Speed, speedMultiplier and Time.deltaTime, hard to scan. I am dropping the constructor and the redundant qualifiers. The expression keeps the same operands in the same order, so frame-rate-independent movement and the 2f multiplier are unchanged.

The sibling sound script gets the same treatment. Its `UnityEngine.Random` qualification can shorten to `Random` only because its `using System;` goes away, which removes the ambiguity with System.Random. This file has no such clash to check in the lines I am touching. No test is needed beyond confirming it compiles and the camera still moves identically.